The shell test harness falls short in three ways. Sample-data overrides match a record by guessing its key from each replacement string, so a test cannot name exactly which record to swap. Clicking a button fires it while focus stays where it was, so a field just typed into is not validated or written back first, unlike a real click. And the text reported for an answered message box is pieced together from labels with the caption glued on, so tests cannot assert the exact message. Tests need precise record overrides, realistic clicks and the exact message text.

Today Data takes a ParamArray of replacement lines and, for each line of the sample file, looks for a replacement whose text up to its last "|" (plus the "|") starts that line. The key is inferred from the replacement itself, so a replacement cannot change the leading fields, and several lines sharing a prefix are all swapped. I want the caller to say what to find and what to put in its place: an optional find prefix and an optional replacement, with every line starting with find replaced and the others left alone. One override per call is probably enough for these tests. Callers passing several replacements need updating, and passing no find still yields the plain data.

Click calls PerformClick on the matching button, but that does not move focus. A test that sets a text box and then clicks Edit, Add Row or Next therefore skips the Leave and Validating of the edited control, and with the binding now writing back only changed values, the record may never see the edit. I will focus the button and pump messages before PerformClick so validation and binding run as they would for a user. Tool strip items keep their current path.

Answering joins every Label's text with spaces and then appends box.Text with no separator, so the result mixes the message with the caption, and if the message box draws its text rather than using labels, the message may be missing entirely. I will read the form's private msgbox_text field through reflection, which needs BindingFlags, so the imports still need a look. If that field is absent on some message box type, GetField returns Nothing and this fails, so I should note that risk. Tests should assert the returned string equals the message exactly, and that a typed value is validated once the next button is clicked.